Tapping the map button a second time while the map is already zooming out spends another map charge. It also overwrites the saved play zoom with a mid-zoom value, so closing the map no longer restores the normal view. Separately, if the player leaves a level from the left menu while the map is open, the next level starts with the map still flagged as open. Both should behave cleanly.

Today OnMouseDown2 on the map button checks only that LevelManager.mapCharge is above zero and that leftMenuIsOpen is false. A second tap during the zoom-out passes that check again. It spends a charge and stores the current, partly zoomed orthographicSize into capturedZoom, which is the value mapClose uses to restore the play zoom. Adding GameManager.mapOn == false to the guard is the simplest fix, since mapOn is already the flag that says the map is up. A cooldown or a debounce would be more machinery for the same result. It also relies on mapOn being set when the first tap is handled, which I should confirm.

That guard makes a stale mapOn harmful. GameManager.instance carries over between levels, so a level left with the map open would block the map forever. The map script's setup therefore resets mapOn to false.

The test sets mapCharge to 2 and double-taps. It should pin these down: exactly one charge is spent, closing the map returns the orthographic size to 10, and restarting from the left menu with the map open leaves mapOn false.